The loop that reads saved manual installations uses the vague names `text` and `c` for the current line and the delimiter position, which makes the Id/path split hard to follow. Rename them to describe what they hold. Behaviour must not change.

The loop reads every line of the file at `path`. For each line it finds the last `InstallationsDelim` (ignoring case) and takes everything before it as an Id. It looks that Id up with `versions.Find` and, when a version matches, adds the rest of the line after the delimiter as a manual path. Calling the line `text` and the index `c` forces a reader to rebuild that meaning from the `Substring` calls. I'll rename them to `line` and `delimiterIndex`. The same kind of rename of `text` to `trimmedLine` is happening in `GetPluginDatPath` elsewhere, so the naming stays consistent.

This is a rename only, so the logic has to stay exactly as it is. The `delimiterIndex > 0` guard still skips lines with no delimiter or an empty Id. The slice still starts at `delimiterIndex + 1`. The comments already describe the behaviour and stay. A test, if any, should pin down that a line with a known Id adds its trailing path, and that a line starting with the delimiter is skipped.